Test setup is copied by hand across the p013 and p014 suites. Each test writes a temporary model file, builds a UIApplication, opens and activates the document, may start and stop modules, and deletes the file. The copies differ in whether deletion sits in a finally block. Tests should open a model through one shared path so setup and cleanup are consistent.

In this test, InitRunsTheCommandInTheActiveDocumentsContext builds a temp path under GetTempPath with a "p013_" prefix and a GUID. It writes the model XML there and creates a UIApplication over a new Application. It then calls OpenAndActivateDocument to get the Document and deletes the file in a finally block. Other tests repeat the same steps, sometimes as local helpers such as openModel or run, and sometimes with startup and shutdown of RrxCommonApp and RrxRoomBookInternationalApp. Some of those copies delete the file right after opening, and some only in finally.

I'll replace all of that with one helper, Host.Open. It takes the model XML, a callback that receives the UIApplication, and optional modules to start. That is better than keeping a local openModel in each class, because the p014 tests need the same thing. Here no modules are needed, so I pass only the XML and the lambda. The callback has no local document variable, so the context check compares cmd.DocumentDuringRun with app.ActiveUIDocument.Document. This assumes the opened document is the active one, which Host.Open should guarantee. The test still pins down that the command is the one active during the run, that Execute returns Cancelled, and that getActiveCommand is null afterwards.